The bank/cash register form picks its PIX key behaviour with bare numbers: 0 through 5 in the key-type combo handler, and 1, 2 and 4 in the save validation. Someone reading `case 2:` has to remember that 2 means CNPJ, and the two switches could drift apart without anyone noticing. I'd like both switches to name the key types (none, CPF, CNPJ, phone, e-mail, random) the same way the rest of the project does. Behaviour must stay exactly as it is: the same limits, digit-only rules, casing and validation messages for each type.

Two switches in this form branch on the PIX key type as a small integer. The save validation switches on `itemAtual.tipo_chave_pix`. Case 1 runs `ValidaCPF`, case 2 runs `ValidaCNPJ`, and case 4 runs `Preenchimento.ValidaEmail`, each showing an alert and returning false on failure. The combo-box handler switches on `chaveSbyte` of the selected `ItemCaixaCombinacao`. Case 0 clears the key and the OAuth client id and secret and disables those fields. Cases 1 to 3 set `MaxLength` to 11, 14 and 11 with `RejeitaNaoNumeros` on. Case 4 allows any characters up to 32 and forces lower case. Case 5 resets casing to normal and also allows 32 characters.

None of this is wrong in behaviour. The problem is that the meaning of each number lives only in comments and in my memory. The project already has a `TipoChavePixEnum` with members Nenhum, Cpf, Cnpj, Telefone, Email and Aleatoria, so the fix is to use it here.

I'll keep the switch expressions as they are and write each label as `(sbyte)TipoChavePixEnum.X`. Casting an enum member to `sbyte` is still a constant expression, so it is a valid case label. The alternative is to cast the switched value to the enum instead. That is tidier to read, but it touches the expressions themselves. It would not behave differently if an out-of-range value ever arrived, since those values fall through either way. Casting the labels keeps the compiled comparisons identical, which is all I want from a pure readability change. I'm assuming the key-type values are `sbyte`, matching the name `chaveSbyte`; I should confirm the declared type of `tipo_chave_pix` too.

The real risk is the enum's numeric values. Each member has to equal the number it replaces: Nenhum 0, Cpf 1, Cnpj 2, Telefone 3, Email 4, Aleatoria 5. I need to open the enum and check that, rather than trust the names. I also need to confirm that its values fit in an `sbyte`, so the casts don't truncate anything. The existing comments still say "Type 0", "Type 5" and "type 4". They stay accurate as long as the values match, though I may reword them to use the names.

A test should pin that behaviour is unchanged. Selecting each key type should give the same `MaxLength`, `RejeitaNaoNumeros` and `CharacterCasing`. Choosing "none" should still blank and disable the key and client credential fields. Saving with an invalid CPF, CNPJ or e-mail should still be rejected with the same alert. A small assertion that each enum member's numeric value equals its expected integer would catch anyone renumbering the enum later.